A 360° panorama export has problems at the poles and does not clean up after itself. The downward and upward faces seem to come out in the wrong order or direction. After the export, the user's auto-exposure compensation and the camera's temporal settings (TAA quality and the screen-space-reflection accumulation factor) are not restored. The export should render face 4 looking down and face 5 looking up. It should also leave exposure, TAA and SSR settings exactly as the user had them, so the live viewport behaves the same afterwards.

The panorama path renders six faces into a target texture and then stitches them. While doing that it probably changes the exposure and the temporal settings so each face renders cleanly. That means it may disable TAA, zero SSR accumulation and touch AutoExposureCompensation. Afterwards it does not reliably put them back. There is also a sign or ordering issue in the up and down faces. I'll fix the pole orientation so the fourth vertical face looks toward negative y and the fifth toward positive y. I'll snapshot the TAAQuality, the ssr.accumulationFactor value and the exposure state before rendering and restore them once the export finishes. The restore has to happen even after frames tick, not just right away. When auto exposure is off, the user's compensation value must stay untouched. When it is on, the temporal settings must match what they were before.

The test opens the panel and sets compensation to 1.5. It hooks camera.customRender to record forward vectors with |y| above 0.99 while a target texture is bound. It then selects panorama and the lowest resolution, exports, and checks that the first recorded pole look is downward and the last is upward, and that compensation is still 1.5. Next it turns AutoExposureON, runs 20 frames, captures the TAA/SSR tuple, exports again, and runs 20 more frames. The tuple must be unchanged, which catches any restore that gets lost on a later frame.